The field notes in the EnOceanSensor1 form are misleading. The note on nmbrOfEOSensor says the form keeps the plug-in "Count" value, but the constructor replaces it with the sensor index. The stdScope declaration carries a needless cast. Make the notes accurate and the declaration plain, without changing behaviour.

Today nmbrOfEOSensor is set by a field initializer that reads the plug-in "Count" variable through Definition.plugInvar and Definition.toInt. Its comment says the form keeps the value it read at that point. That is wrong because the constructor body then overwrites the field with the sensor index it receives. Anyone reading the comment would think the per-sensor arrays are indexed by Count. I am rewording the comment to describe both steps. I am keeping the initializer rather than deleting it. Removing it would drop the plugInvar call, and I have not checked whether that read matters anywhere else, so I don't want to change behaviour in a documentation pass.

For stdScope, the expression (short)(45) casts a constant that already fits in a short, so the implicit constant conversion from 45 does the same job. The field is still declared short with the value 45, and I am rewording its comment to describe the declaration rather than the cast. A test should check two things: stdScope is still 45 and still a 16-bit value, and after construction nmbrOfEOSensor equals the index that was passed in, not the Count value.